Every time the critical-events check runs, the saved history of critical events gets duplicate entries. Events that have already left the event log and were logged earlier are written again. The history should only gain entries for events that are actually new since the last snapshot.

Today the method passes the whole of lstCash to GetProgramCriticalEvents. The comment above that call already says lstCash also holds events that exist only in the old snapshot. Those events have dropped out of the event log, and they were logged when they first appeared. So each run appends them to the history again through SaveListLog, and rerunning before the snapshot changes keeps piling up duplicates.

The fix I want is to strip out everything that was already in lstLastCriticalEvents before building the log list, using Except against the last snapshot. I'm not changing how lstCash is built, because SaveNewList probably depends on it as it is. Except uses default equality, so I still need to check whether CriticalEventsLOG, or whatever type these lists hold, overrides Equals and GetHashCode. Otherwise only entries that are the same object instances are filtered. A test should run twice with an unchanged snapshot and assert the second run logs nothing new. A second case should give one genuinely new event and assert exactly that event is logged.